The three live market-data handlers for realtime bars, trade prints and depth each repeat the same publish sequence by hand. They build a replay event with the available-at time taken from ingress, or now when there is none. They notify the market observer, archive the item, then queue a data-capability record. The copies can drift apart, and any change to the ordering or the timestamp rule has to be made three times. I want one shared path for this sequence. Behaviour must stay the same, including the rule that a depth reset does not count as proof that the depth feed works.

Today HandleRealtimeBarAsync, HandleTradeAsync and HandleDepthAsync are each async methods that first apply the item to _runtimeCoordinator. HandleTradeAsync also invokes TradeObserver. Each then builds a full ReplayEvent inline: Kind, AvailableAtUtc from ingress?.ReceivedAtUtc falling back to DateTimeOffset.UtcNow, InstrumentKey, Ingress, and the payload. Each invokes MarketObserver, awaits ArchiveMarketDataAsync with a lambda into _marketDataArchive, and calls QueueDataCapabilityRecord. The only differences are the Kind, the payload property, the archive call, the source label ("bars", "tape", "depth"), the feed kind, and the depth special case, which skips the capability record when depth.IsReset is true.

I'll add one private async helper that owns everything after runtime state is applied. The handlers keep their own first steps: the runtime apply call, and TradeObserver for trades, which stays before MarketObserver as it is now. Each handler builds a partial ReplayEvent with just Kind and the payload. The helper fills in AvailableAtUtc, InstrumentKey and Ingress with a `with` expression. That relies on ReplayEvent being a record. The current object-initializer usage is consistent with that, but I should confirm before relying on `with`. If it is not a record, I'd need a different way to complete the event. The helper takes the archive delegate as Func<ValueTask>. This only works if ArchiveMarketDataAsync already accepts that delegate type, so I need to check that signature matches.

For the depth reset rule I considered a bool flag on the helper. I prefer passing a nullable BrokerFeedKind and queueing only when it has a value. That keeps the helper from knowing anything about depth, and the handler's existing doc comment about resets still explains why null is passed. Bars and trades always pass their feed kind. I'm not pulling the runtime apply into the helper. Each handler calls a different _runtimeCoordinator method, and trades add an observer in between. Passing those in as more delegates would make the call sites harder to read than the duplication they replace.

The handlers become non-async and return the helper's task directly. Their runtime apply calls run before the returned task is created, so an exception there now propagates synchronously from the call rather than being wrapped in a faulted task. Callers that await immediately won't notice. If any caller stores the task or starts it without awaiting, that difference matters, and I should look at how these handlers are wired up. The cancellation token is still captured by the archive lambda and passed through to ArchiveMarketDataAsync and QueueDataCapabilityRecord as before.

Ordering within the helper must match what each handler does now: MarketObserver, then the awaited archive, then the capability record. The fallback to UtcNow is evaluated when the helper runs, which happens synchronously at the same point as before. I'll document this order on the helper so the sequence is stated once.

Tests should pin several things for each of the three kinds. The observed event carries the right Kind, payload, InstrumentKey and Ingress. AvailableAtUtc equals the ingress receive time when ingress is present, and falls within the call window when it is absent. The archive receives the item under the right source label. A capability record is queued with the item's TimestampUtc, except for a depth reset, where none is queued. A trade test should also confirm TradeObserver still fires before MarketObserver.